The camera's target position and its per-step movement each clamp to the scene edges using their own copy of the same margin formula. If one copy changes and the other does not, a target can sit outside the range the camera is allowed to reach, so the camera never arrives. Both should follow a single clamping rule, so that any target is always reachable.

Right now `MoveToTargetPosition` clamps x between `sceneLimitL` and `sceneLimitR` with a margin of 3840 / `screenToSceneScale` / `marginCompensateFrac`, and y between `sceneLimitD` and `sceneLimitU` with the same margin built from 2160. The per-axis movement code (probably `DoStuff`) clamps `ideal` between `edgeLo` and `edgeHi` with a margin of `screenSize` / `screenToSceneScale` / `marginCompensateFrac`. It is the same formula written twice. Targeting only works because the two copies match. A change to one silently breaks the promise that the camera can reach its target.

I want one small static function that takes the position, the screen size, and the low and high edges, and both call sites use it. I keep it a plain function rather than caching clamped bounds on the component, because the movement code gets its edges and screen size per axis through parameters. Being static means `screenToSceneScale` and `marginCompensateFrac` must be static or const; I still need to check that. I also need to confirm that the 3840 and 2160 passed for the target match the `screenSize` values the movement code receives for each axis. Otherwise sharing the formula alone does not keep them consistent. Behaviour should stay exactly as it is, including when the scene is narrower than the margin. A test should check that a target placed beyond each edge is clamped to the same value the movement code clamps to, and that the camera then converges on it.